Several home-screen test classes each carry their own way of waiting until the main-menu flow is on top and idle. This one has a private helper plus a property; others inline the same reflection on the private `_state` field or write their own copies. Some of those copies hold on to a flow captured before the wait, or cast the top flow without a null check. The wanted outcome is one shared definition of "home is idle" that every test waits on the same way. A rename of that field or state, or a fix to the check, should then need a single edit.

In this test class, the `HomeFlow` property returns `TBflowManager.Instance.GetTopFlow()` cast with `as` to `MainMenuFlow`. The `Idle()` predicate reads that flow's private `_state` field through reflection, using the class's `Private` binding flags, and compares its string form to "Idle". It returns false when the top flow is not the main menu. Every wait for the home screen here goes through `run.RunUntil(Idle)`, with or without a timeout. Two waits combine it with other conditions: the status window being active and loaded, and the tap loop on the participation window. After `JumpFlow` there is also the pair that waits for `!Idle()` and then for `Idle()` again.

The problem is duplication. The same check lives in other test classes, and it has drifted. One keeps a private `HomeIdle` that uses a `Field` helper. Another keeps a `HomeIdle` with its own flags. Some inline the reflection on a `home` variable captured once before the wait. Others cast `GetTopFlow()` directly to `MainMenuFlow`, which throws if something else is on top. A captured instance is the subtler fault. If the flow is replaced while the wait runs, the predicate keeps looking at the old object. This file's `Idle()` already avoids both faults, because it fetches the top flow on every call and null-checks it. That is the behaviour the shared version has to keep.

I will put one public static `HomeIdle()` next to the other shared test helpers, alongside `TopFlow`. It fetches `brivovio.TBflowManager.Instance.GetTopFlow()` each time, casts it with `as`, and checks `_state` with instance and non-public binding flags. Then every class calls it. I considered promoting this file's `Idle` instead, but "Idle" alone is vague once it is shared. `HomeIdle` is already the name two classes use, so fewer call sites change and the meaning stays plain. I also considered asking the flow directly instead of using reflection, but that would mean touching production code. These tests read private state elsewhere anyway, so keeping the reflection in one place is enough for now.

In this file the work is to delete `HomeFlow` and `Idle` and point every call at `HomeIdle`. That includes the lambdas that combine it with `status.active && status.IsLoadEnd` and the click loop. The `Private` constant stays, because other reflection here still uses it, for example reading `_webViewObject`. The `JumpFlow` sequence depends most on a fresh lookup. `!HomeIdle()` has to turn true while the flow is in transition, and `HomeIdle()` has to turn true again on whatever main-menu flow ends up on top. Because the shared helper reads the top flow on each call, that holds. I still need to confirm that the unqualified call resolves in every class, whether through a shared base or an import. In the other classes, the local copies and the captured `home` variables go away. One class still assigns `flow` from a direct cast for its own later use, and that assignment can stay.

Nothing about timeouts changes. The 30-second waits keep their explicit argument, and the rest keep the `RunUntil` default. The string comparison against "Idle" is as fragile as before, but it now lives in one place.

No new test is needed. The existing home, present, shop, status and notice tests are what pin this down, and they should behave exactly as before. The cases to watch are the status-window return, where a new main-menu flow comes back on top, and the jump back home. Those are the ones a stale-instance predicate would get wrong.